When a Hull award is capped at the ship's remaining capacity, the variable holding that remaining capacity is called `currentHull`, and a comment has to warn that the name is wrong. I want the code to read correctly so that nobody mistakes the value for the current hull level.

When the awarded quality is Hull, the code subtracts the character's effective Hull level from its effective MaxHull level. It stores the result in `currentHull` and then clamps `ammount` with `Mathf.Min`. So the value is the free hull space, not the current hull. The comment's own example shows this: MaxHull 20, Hull 15 and an award of 8 gives 5. The name is the only problem. The arithmetic and the clamp already do what is intended, and the comment exists only to make up for the misleading name.

I'll rename the local to `freeHullSpace` and trim the comment to describe the value without the "despite its name" caveat. It is a local, so nothing outside this block changes. The misspelled `ammount` and the trailing comment stay as they are, to keep this a pure rename. Behaviour is identical, including when free space is zero or an edge case makes it negative. A test, if one exists, should still confirm the 20/15/8 case yields 5.